The change list cleanup drops every entry whose path, or old name, has no drive colon. Paths rooted with a forward slash, such as "/data/file", are therefore thrown away as if they were corrupt, and their changes are never processed. Entries rooted at "/" should be kept and checked like drive paths. Entries that are truly broken, such as relative names or names too short to be real, should still be removed.

While cleaning SortedChangeList, the loop removes any entry whose key lacks ":", or whose non-empty OldName lacks ":". This rejects forward-slash rooted paths, even though the path helpers say '/' is accepted too. The fix is to treat a leading "/" as a valid root in both halves of that first test. Relative names, with neither a colon nor a leading slash, are still removed as before. I am keeping the rule narrow, a colon or a leading "/", rather than switching to a general rooted-path check. A general check would also pass forms like a bare leading backslash, and I don't want to widen what the list accepts.

Once such entries get past the first test, the later length check becomes a problem. It takes Substring(IndexOf(':')), and for a "/" path IndexOf returns -1, so Substring would throw. I will clamp the index with Math.Max(…, 0). For slash paths the check then measures the whole string, and an entry shorter than 3 characters, like "/" or "/a", is still dropped as "STRING NOT LONG ENOUGH". The double-slash repair branch sits between these two tests. It probably needs a look to confirm it behaves sensibly for slash paths.

Tests should cover these cases:
- A key "/data/file" survives, with and without a "/" OldName.
- "/a" is removed by the length check and throws no exception.
- A plain relative key is still removed.
- A normal drive-letter entry is unaffected.